The shared helpers the Wmbus terminal code relies on, the rounding and byte-conversion utilities, now live in the Apt.Utils library instead of AT.Utils and AT.Conversion. This SOLVODEX_NA_1 thresholds file must build against the new library, with the same register values as before.

This file imports AT.Conversion and AT.Utils. It aliases MathExtension to AT.Utils.MathExtension, so its rounding calls resolve through that alias. The helpers now live in Apt.Utils, where the class is named MathExtensions. The conversion extensions are under Apt.Utils.Conversion. Until the imports point there, the alias and any conversion extension calls here will not resolve.

In the sibling files I rename each call to MathExtensions.Round. Here I keep the MathExtension alias and point it at Apt.Utils.MathExtensions, so the code that uses it can stay as it is. I still need to check that the new Round matches the old one's rounding mode and decimal handling. If it does not, threshold and energy values could shift by one unit at midpoints. The same move has to happen in every other file that imports AT.Utils or AT.Conversion. A test should pin a few register-to-value conversions near rounding boundaries so they stay the same after the switch.